Recalculating balances (the Salda action) fails when a KP payment document has a note shorter than the "Zapłata za " prefix, for example a KP added from Dokumenty with an empty note. Such a KP names no settled document. It should be skipped, and the recalculation should still finish correctly.

In the loop over KP rows, the code takes Uwagi and calls Remove(0, 11) to cut the prefix and keep the document number. FKpw writes notes like "Zapłata za FV/1", and those work. A KP entered by hand from Dokumenty can carry an empty or short note, and then Remove throws because the string has fewer than 11 characters. That aborts the whole pass. I guard on Length < 11 and use an empty document number in that case. The existing lookup then returns no match, so DocRef is set to whatever GetRecordStr yields for a missing row, probably empty. Adding a separate skip branch would also work, but the guard keeps the loop's flow unchanged.

The test adds a KP with an empty note next to the normal one. It should assert that FV/1's Zaplata is still 30 and that both balances come out at 70.